The test suites each carry their own copies of the same UI helpers (find a view, tap, type, select, read text, sample a pixel from a map shot), and the copies have drifted apart. Test code should share one set of these helpers so they behave the same everywhere.

Today MenuTests defines internal static View, Tap (by spec and by view), Type, Select and Text. Other test classes either import them through a static using of MenuTests or keep their own private versions. The Explorer tests have a Tap that passes Host.FindView's result straight to Host.Tap with no null check, plus their own Text and a ShotPixel. Another test class has CentreOfShot. So a missing view fails in a different way depending on which copy a test happens to use.

I'll move these helpers into AppHost as public statics, since AppHost already holds shared host plumbing such as Gps, Home and Reset. The callers then pick them up with a using static of AppHost. The MenuTests copies go away; the class that already imports MenuTests statically also needs the AppHost import. ShotPixel takes over from CentreOfShot and returns an ARGB int. Because it no longer lives inside a test, it should throw InvalidOperationException when Host.Shot fails instead of calling Assert.True. The existing map-centre and Explorer assertions should still pass unchanged.